When the user has already chosen to shut the application down, for example through the clear-password prompt's shut-down option, the main window still asks "Quit ValnoLor?" before closing. That second question is redundant and confusing. An exit the program starts itself after the user's choice should close without asking again.

In the main form's closing handler there is a first branch that cancels the close and minimizes the window. Otherwise, when neither exitWithoutConfirmation is set nor confirmation is turned off, and Settings.Current.ConfirmExit is on, it shows XtraMessageBox with strings.MainForm_Quit_ValnoLor_. If the answer is No, it cancels the close and clears exitForReal. Code paths such as AskToClearPassword's shut-down option probably call Application.Exit. That raises FormClosing with CloseReason.ApplicationExitCall, and since nothing checks the reason, the user is asked again.

One option is to have each caller set exitWithoutConfirmation before exiting, but every such caller would need a look and future ones could forget. Checking e.CloseReason != CloseReason.ApplicationExitCall covers every programmatic Application.Exit in one place, and user-initiated closes such as UserClosing keep the prompt. The earlier minimize branch is evaluated first and stays as it is. I'll add a comment explaining the reason check. A test should show that ApplicationExitCall closes without a dialog while UserClosing with ConfirmExit still prompts.